The update helper methods in Intel.SBA.Utils store the native update status in a local called `updateStatus1`, sitting right beside the `updateStatus` out parameter. The two names are nearly identical, so readers can't easily tell the raw native integer from the enum value handed back to callers. In `InstallUpdate` there is also a cast to Int32 on a value that seems to already be an integer. The code should read clearly about which value is raw and which is converted, with no change in behaviour.

Two of the methods fetch the update status the same way. Each declares an Int32 local `updateStatus1`, passes it as the out argument to `NativeMethods.RMM_GetUpdateStatus`, and casts it to `SbaUpdateStatus` only when the call returns `CommandStatus.OK`. The cast value goes into the `updateStatus` out parameter. Having `updateStatus` and `updateStatus1` in the same scope is the whole problem: a reader can easily mix them up, and the trailing digit says nothing about what the local actually holds. The comment about the direct cast having to follow the member order of `SbaUpdateStatus` is the important note here, and the local's name should back it up.

I'll rename the local to `nativeUpdateStatus` in both methods, so the name says it is the raw integer before conversion. I'm choosing a rename over removing the local: the out parameter is Int32, and the enum conversion only happens on success, so a temporary is still needed. Separately, in `InstallUpdate` the `(Int32)` cast on the result of `RMM_LaunchInstall` looks redundant. That holds only if the P/Invoke is declared to return Int32. I still need to check the `NativeMethods` declaration. If it returns some other type, removing the cast breaks the build or changes how the value converts.

None of this should change behaviour. Cleanup still runs on both the failure and success paths, the early return after a failed status call stays as it is, and the session is still left open while a download is in progress. A test should cover this. It should check that each native status integer maps to the expected `SbaUpdateStatus` member. It should also check that a failed status call leaves `updateStatus` at `NoUpdateAvaliable` in the first method. Finally, `InstallUpdate` should return exactly the launch result and call cleanup in every case.